The on-screen log code in the singleton is harder to read than it needs to be. When trimming the log past 10 lines, a temporary called `first20` holds the text minus its first line, which the name does not suggest. The `logicko` lookup also spells out the full UI type name. Make it clearer without changing behaviour.

Once `pocet_riadkov` exceeds 10, the trimming branch copies `logicko.text` into `ostatne`. It takes the substring after the first newline and stores it in `first20` before assigning it back. The name suggests the first twenty of something, but the value is the log with its oldest line dropped. Assigning the Substring result straight to `logicko.text` removes the misleading name and produces the same string. If there is no newline, IndexOf returns -1, so the start is 0 and the length is the full string, the same as before. In `Start`, I shorten `GetComponent<UnityEngine.UI.Text>()` to `GetComponent<Text>()`.

That shorter form compiles only if the file already imports `UnityEngine.UI` and no other `Text` type is in scope, so I need to check the usings before relying on it. Nothing else should change. A check would confirm that, past 10 lines, exactly the oldest line is dropped, and that `logicko` still resolves to the UI Text component on `Canvas_singleton/logicko`.